The device tests repeat the same three steps every time they send a line: find the command box, set its text, and fire an Enter keypress. They also rebuild the path to TERMINAL.LOG on the Desktop in place, and the form tests do the same. This duplication makes the tests noisy and easy to let drift apart. I want both the "type and press Enter" steps and the log location defined once and reused, with the tests still checking exactly what they check now.

Right now EnterSendsTheLineAndTheAnswerShows and LogHoldsSentAndReceivedLines each fetch txtUserCommand with Ui.Field, set its Text, and call txtUserCommand_KeyPress through Ui.Call with a carriage-return KeyPressEventArgs. LogHoldsSentAndReceivedLines also builds the Desktop path to TERMINAL.LOG with Path.Combine. LogAppendsShownLinesToTerminalLogOnDesktop in FormTests builds the same path. If the path or the key sequence changes, every copy has to change with it.

I'll add a private static helper in DeviceTests that types a line and presses Enter. It returns the TextBox, because one test asserts the box is empty afterwards and the other ignores the return value. The helper stays local to DeviceTests because only these tests drive the command box. The log path is different: two test classes need it, so it goes into the shared Ui class as a public static readonly field with a short doc comment saying it is where StartLog writes. I use a field rather than a method because the value never changes during a run.

This is a refactor only. The tests should still assert that the box is cleared after Enter, that "VER" and "OK VER" are shown, and that the log file holds exactly "LOGGED" then "OK LOGGED". File.Delete and File.WriteAllText now target Ui.Log, which must resolve to the same Desktop path as before, so the FormTests case changes along with these.